The scene-building code has several copies of the same "make a named child object under a parent" helper, spread across the partial pieces of the UI scene and the program entry point. They are meant to do the same thing, but they have drifted apart. The node-canvas copy re-parents while keeping world position, while the others reset to the parent's local space. So objects under the node canvas can end up with different local transforms from identical objects built elsewhere. I want one shared helper with one behaviour, used everywhere, so that every child object starts at its parent's local origin and scale.

Right now the node-canvas builder makes every child through its own Nc helper. Nc creates a GameObject and calls transform.SetParent(parent.transform) with no second argument, which means world position stays true. The material builder has Mt and the AR builder has ARChild, and Program keeps a private Child. Those three all call SetParent(parent.transform, false). Since UIScene is a partial class, Nc, Mt and ARChild are all members of one class. The duplication is not even separated by scope, and it is easy for one copy to change without the others.

The behavioural difference is the actual bug. A freshly created GameObject sits at the world origin with unit scale. When world position stays true, Unity works out local values that keep that world pose. If the parent, such as a canvas or a graph prefab, has any offset, rotation or scale, the child's localPosition and localScale come out as the inverse of the parent's. With false, the child keeps an identity local transform. That is what the other builders get, and probably what the node canvas code expects, since nothing afterwards resets these transforms. So Graph/Icon/LeftNodes, the menus, SelectFrame, Prompt and the TopFrameUI grid can currently be built with odd local offsets or scales.

I could just add false to Nc and leave the other copies alone. That fixes the symptom, but four identical bodies would remain, waiting to drift again. I'd rather have a single public static Child on UIScene, placed next to Build in the shared part of the class. That lets every partial file call it unqualified, and Program can call it as UIScene.Child. Program's private copy can then go too, because it is the same body. It needs to be public, or at least not private, because Program is a different class. Every Nc, Mt and ARChild call then becomes Child, and the three old helpers are deleted.

I am keeping NcText, NcBut and NcLinePart as they are. They add a Text, Button or Image on top of the plain child and are specific to the node canvas. Renaming them is not needed to remove the duplication, so they only switch their inner call to Child. The AR file has more call sites further down, under ARUI and beyond. All of them have to be converted before ARChild can be removed, otherwise the build breaks, and I need to look through the rest of that file. Other partial files, such as the light builder, may carry their own copy of the helper as well. They still need a look, because any copy with the same signature left inside UIScene would clash with Child.

One edge case is whether any node-canvas code depended on the old world-preserving placement, for example MouseManager's selectFrame or Prompt positioning. That probably only matters if something reads their initial local transforms before setting them. Objects created under a fresh new GameObject, like the Container/Cube in Program or ParentObjcopy in the AR builder, are unaffected either way, because that parent has an identity transform. Deactivation order, such as icon.SetActive(false) and the Menu_* panels, does not change.

A test should build the UI scene and check that every object made this way has the expected name and parent. For children of the canvas and the graph prefab, it should check that localPosition is zero, localScale is one and localRotation is identity, and the node-canvas children are where the old behaviour differed. It should also check that the login hierarchy from Program (FilledImage/Image, Text) still resolves through transform.Find, and that the port paths Graph/Container/LeftNodes and Graph/Icon/LeftNodes exist.